Sending an image to Word does not work properly. With an open document, the exporter adds the blank paragraphs and the caption, but the picture itself never lands between them. There is also no way to send to Word when no document is open. Users expect the image and its caption in Word either way, and the Excel, PowerPoint and Outlook exports should behave the same.

In the open-document path, WordExporter inserts a paragraph where the image should go, inserts another paragraph after it, and then writes the caption with AddImageTextToParagraph. Nothing ever places the picture between those two paragraphs, so the user gets an empty paragraph and a caption. The fix is to call AddImageToLastParagraph with data.FileName right after the first InsertParagraphAfter. That reuses the same helper the new-document path needs, so both paths build the image the same way instead of each inserting the picture its own way.

For a new document, I'll follow the lifecycle the class already has. First ReleaseResources, so an earlier Application or document is not leaked. Then create a fresh Application, hook DocumentBeforeClose so the exporter keeps the document until Word closes it and then goes back to the manager, and add a blank document with Type.Missing for every argument. After that: set the page orientation from the settings, add the image to the content range, then the caption. AddImageTextToParagraph may probably return null when there is no caption text, so the cursor falls back to the image paragraph. Finally, activate the window. The Excel, PowerPoint and Outlook exporters need matching entry points, and whatever dispatches exports must call them, which still needs a look. COM is hard to unit-test, so a manual check should confirm three things: the open-document export contains an inline picture above the caption, a new document holds both image and caption, and closing it releases the exporter.